In the Rail component, the two places that step the section index backwards when the ratio goes below zero contain a doubled self-assignment and a stray empty statement. The behaviour is fine, but the lines are confusing to read and trigger analyzer warnings. They should be cleaned up so the intent is obvious.

In two places, when ratio drops below 0f, the code writes m_indexSection = m_indexSection = Mathf.Clamp(m_indexSection - direction, 0, m_nodes.Count - 1); followed by an extra semicolon, and then calls ComputeSections(). The chained assignment to the same field does nothing extra, and the trailing ";" is an empty statement. Both are probably copy-paste leftovers. Still, a reader has to stop and check whether a different variable was meant, and IDEs flag them.

I'm reducing each to a single assignment of the clamped value and dropping the empty statement. The clamp bounds, the subtraction of direction and the ComputeSections() call all stay exactly as they are, so runtime behaviour does not change. I'm keeping the fix to these two spots rather than refactoring the duplicated branch into a helper, so the change stays trivially reviewable. No new test is strictly needed. If one exists, it should confirm that stepping back from index 0 still clamps to 0 and that section recomputation still happens.